The HL7 message list query starts from the raw table, so any shared base shaping that the repository's list views should get is bypassed. The list should start from the common base list query. The dead sort-direction branches that do nothing should also go away.

Right now the list method builds its query from dbSet.AsQueryable(), so none of the shaping in GetBaseListQuery applies here. I still need to check exactly what that shaping is, probably includes or default filters. The filtering then narrows `filtered` by the received-day window (receivedDay up to, but not including, nextDay), and by a case-insensitive Content match on searchMessageType when one is given. After that comes an else-if on sortDirection whose Ascending and descending branches both just assign `filtered = query`, which is the value it already holds. They are no-ops, so I can delete them without changing behaviour. The ordering still has to come from wherever the query is actually sorted later.

I'm switching the starting point rather than adding the base shaping inline, so this list can't drift from the other consumers of GetBaseListQuery. The count comment says it counts every row matching the filters, so the total now also reflects anything the base query excludes. A test should pin down that a message excluded by the base query appears in neither the page nor the total. It should also check that the day bounds and the search filter still apply with both sort directions.